When someone hosts a game, the host's own player does not get the sewer raising-water trap's effects the way joined players do. The water does not start rising or reset for them, and the trap's stings do not play. The host should see and hear exactly what every client does, so the trap behaves the same whichever machine hosts.

In this trap, the server-side methods (the start method, ServerResetSimulateWater and ServerTriggerSting) send RPC_CLIENT_SET_WATER_MOVING or RPC_CLIENT_PLAY_STING to RPCRecievers.Others and do nothing else locally. The handlers that actually move the water and play the sting probably never run on the hosting machine, so the host player is left with still water and silence. The fix is to send these RPCs to RPCRecievers.All so the server runs the same client handler. The other route would be to call the handlers directly on the server, but that duplicates the dispatch and lets the two paths drift apart. The same RPC carries both start and reset through its trailing bool, and that stays unchanged. The sting index is still cast to byte, and ClientPlaySting still ignores out-of-range values.

The risk with All is running an effect twice where the server already applies it before sending. For this trap the server methods do nothing beyond sending, so that does not happen here. Other behaviours need the same audit in each direction. Some should move to All, like the coin machine, story holder and tentacle. Others already act locally and should drop to Others, like the traffic lights, water splash and ferris wheel. A loopback host test should check three things: the host's copy starts moving, it resets, and each sting plays exactly once.